Parameter views that compare equal can produce different hash codes when they sit on different drive nodes. This happens because Equals ignores the node but GetHashCode includes it. As a result, dictionary and set lookups miss or duplicate entries. Hashing needs to agree with equality again.

Right now GetHashCode weights channel by 65536, DriveNode by 4096, group by 256 and adds the index. When GetParameter() returns null, it falls back to node, group and index only. The summary comment even admits that Equals does not compare the node, so two views that are equal but sit on different nodes hash apart. That breaks the Equals/GetHashCode contract, and hashed collections then treat equal views as distinct. I'll drop the DriveNode term from both branches and keep the other weights as they are. I'll also rewrite the comment to say the node is left out on purpose.

The other option is to make Equals compare the node. That would change which views count as the same, which could affect callers, so I'd rather leave equality semantics alone. Hash collisions across nodes do go up, but collisions are allowed, mismatches are not.

Whether Equals compares channel in the same way still needs a look. A test should build two views that differ only in DriveNode, confirm Equals is true, and assert the hashes match. It should check both the branch with a parameter and the branch without one.